In the debug options screen, the language dropdown handler stores the selected option's text in a variable named `codenumber`. The value is actually a language name that gets parsed into a `LanguageType`, so the name misleads readers. It should be named for what it holds, with behaviour left unchanged.

When `dropDownElement.selectedIndex` is above 0, the handler reads the selected option's text. It logs "LanguageChanged ( ... )" with that text and passes it to `Enum.Parse(typeof(LanguageType), ...)` before calling `_localizationManager.LoadLanguage(..., false)`. The local that carries this text is named `codenumber`, but it holds a language name, not a code or a number. The existing comment already says the option text must equal a `LanguageType` name exactly. So the name contradicts how the value is used, and anyone reading the parse call could wrongly assume numeric codes are expected.

I'm renaming the local to `lang` and updating its two uses, the log string and the `Enum.Parse` argument. I'm keeping it a pure rename: the index check, the parse, the `false` argument and the else branch all stay as they are. This includes the exception the comment warns about when an option's text doesn't match a `LanguageType` name. The variable is local, so nothing else needs to change. A quick test should confirm that choosing a language still logs the same message and loads that language.